Long values cannot be encrypted. The RSA encryption routine handles the whole input in one call, so anything longer than one key block allows fails, and the caller just gets null back. A proxy password of a few hundred characters, for example, is silently not stored in usable form. Input of any length should encrypt, and decrypt back to exactly what was put in. Data that is already stored and fits in one block must still decrypt as before, because users' saved settings depend on it.

Right now `EncryptRSA` reads the whole stream into a buffer and passes it to `RSACryptoServiceProvider.Encrypt` with PKCS#1 v1.5 padding (`false`). PKCS#1 v1.5 accepts at most the key length in bytes minus 11 per call. When the input is longer, the call throws, the catch swallows the exception, and null comes back. The decrypt routine has the same shape: it hands the whole buffer to `Decrypt` at once. Neither provider is disposed.

My fix is to split the plaintext into chunks of `KeySize / 8 - 11` bytes, encrypt each one, and write the cipher blocks one after another. On the decrypt side I split the ciphertext into chunks of `KeySize / 8` bytes, because each RSA cipher block is exactly as long as the key. I could move to a hybrid scheme, or switch to OAEP, which the boolean argument already offers. Either one changes the stored format, so existing saved values would stop decrypting. Chunking with the same padding keeps that compatibility: input that fits one block still yields exactly one cipher block, byte-compatible with today's output.

I use a do/while instead of a while loop. That way empty input still produces one encrypted block, as it does today, and decrypting that block gives an empty result. The final chunk is sized with `Math.Min(blockSize, data.Length - offset)`, so a partial tail is handled. Input that is an exact multiple of the block size ends without an extra empty block, because the loop checks `offset < data.Length`. If stored ciphertext is not a whole number of key-sized blocks, the last short chunk fails in `Decrypt`. That lands in the existing catch and null is returned, which matches today's failure behaviour. The note that decryption needs the private part of `Keys.RSA` still applies. I also wrap both providers in `using`. The decrypt provider keeps the same `CspParameters` with `UseMachineKeyStore`.

The single `input.Read` call still assumes the stream is rewound and delivers everything in one read. I'm leaving that alone, but it is worth a look later. The callers that serialize values before encryption probably need no change, since the stream contract is unchanged.

For the test, I want a round trip through the real save path. The test saves a 300-character password with `program.SaveProxy`, reads it back through `Encryption.Decrypt` on `Properties.Settings.Default.proxyPassword` as a string, and asserts that it equals the original. Once serialized, that value is longer than one block, so it exercises the multi-block path that used to return null.